The secured-argument round-trip test starts the test assembly itself as a child process, with the host executable path, the CodeBase lookup, the stream redirection and the 30-second wait all written inline. Other tests need the same child-process round trip. The launch and output capture should live in one reusable place, so tests stay short and behave consistently.

Right now the test builds a ProcessStartInfo from Process.GetCurrentProcess().MainModule.FileName. It passes the quoted local path of typeof(Program).Assembly.CodeBase, then "first", the secured argument and "last". It turns off shell execute, redirects stdout, reads it all, and asserts that WaitForExit(30000) succeeds. Other tests probably need the same round trip, and copying this block into each of them would repeat the CodeBase quoting and the timeout handling every time.

I'll move the launch into a Child.Run helper. It takes the arguments and returns the captured stdout. The test then only asserts on that output. The helper has to keep what the inline code does now: quote the assembly path, read stdout before waiting so the pipe can't block, and fail if the child doesn't exit within the timeout. The test should still pin down that the empty argument, the embedded quote and the trailing backslash come back unchanged, and that the trailing empty line is dropped.